Publishing a schema fails because the service code no longer matches the data layer. The data-template blob entity now names its content property differently, and the repository's latest-version lookup no longer takes a file-extension argument. The publish path needs to compile and work against the current repository interface again.

Right now the publish flow builds an FR_FileBlob_DataTemplates by setting FileBlob. It then calls GetLatestDataTemplatesFileInfoBySchemaGUID with a cast of the xsd FileExtensions value, converted through Convert.ToInt16 into DAL.Models.FileExtensions. The repository interface now declares only (teamspaceId, fileName, out version, out dataTemplateId). Its implementation filters on TeamspaceId, FileName and IsLatest, and ignores any extension. So I put publishSchema.SchemaMessageData into FileContent and drop the extension argument. I don't want to add an overload that accepts the extension and then discards it.

Dropping the extension narrows the match to teamspace and file name. A same-named file with a different extension would now count as the same template. I should check whether that can happen. The lookup returns version 1 and a fresh id when no row exists, and latest.Version + 1 otherwise. A test should pin down both cases and confirm that refDataTemplateID carries over on a re-publish. Other services also move to renamed enums, but those are separate edits.